Doors forget which way they swing after a save and reload. The door's `Save` override builds a record that includes `openBackwards`, but that record does not seem to reach the save file. Other functional objects with their own fields probably lose them the same way. Saved objects should come back exactly as they were left.

Right now the door's `Save` calls `base.Save(parentPath)` right after `GenerateFilesafeDirectoryName`. Only after that does it parse `saveString` into a `PlaceableObject_Save`, build a `Door_Save` with `openBackwards`, and assign the JSON back to `saveString`. The comments say `base.Save` fills `saveString`. As I read it, though, `saveString` is already filled by `GenerateSaveFiles` before `Save` runs, and `base.Save` is what writes it out. If so, the extended record is produced after the write and thrown away. The fix is to call `base.Save` at the end, once `saveString` holds the widened JSON. I want to keep the base class doing the writing rather than writing the file here. Otherwise this code would have to copy the directory naming, which has to match exactly, as the rake trap's comment warns.

The `ArgumentException` path must still call `base.Save` before returning. If it didn't, a bad string would write nothing at all, which is worse than today. The same reordering applies to the trap, blade, rake, crafter and other overrides, and their comments need to change too. I still need to confirm that `GenerateSaveFiles` always sets `saveString` before `Save` runs. A test should save a door with `openBackwards` true, reload it, and check that the flag is still set. It should also check that an invalid `saveString` still produces a base save.